The Level 21 test repeats the whole "start the game, pass earlier levels from the developers' panel, open the map, click the level" sequence by hand, and repeats the wait-for-success-then-click-Next steps too. It needs to stop at the level's details so it can check the title before digging, which the existing map helper does not allow. I want these tests to share one setup path, so a change to how levels are reached from the map is made in one place.

Right now StartFromTheMap starts the program, runs the engine, uses the developers' panel to pass the levels before n, opens the map, waits for input, clicks "Level n" and then calls StartDigging. Level21OpensFromTheMapAndIsPlayedToItsGate cannot use it, because it asserts the title "Level 21" on the details view before anything is dug. So it copies the setup inline, typing LevelNumber 20 and clicking UnlockLevels. That is probably what the helper does for n = 21, but as a separate copy it can drift from the helper.

I will split the helper. A private method takes everything up to and including the click on the level and stops on the details view. StartFromTheMap calls it and then StartDigging, so callers of StartFromTheMap behave the same. The Level 21 test calls the new method directly, keeps its comment about Egypt unlocking Templars, and checks the title as before. I prefer this to adding a flag that tells StartFromTheMap whether to dig, because two plainly named steps read better than a boolean at each call site.

Later in the file the success sequence is written out again: wait until levelSuccess is active, run three seconds, then click Next. I will replace it with a call to Next(). I still need to confirm that Next() does exactly those steps, or write it if it does not exist. The test should still prove that level 21 opens with the right title, plays to its gate, leaves selectedLevelIndex at 21, and that Next leads to the Luxor's Ankh trophy screen.